Date comparisons across the accounting code use several differently named options that all mean "compare the calendar day only, ignore the time". This is confusing and invites mistakes. All callers should use the single date-only comparison value, `DateComparisonType.DateOnly`, with behaviour unchanged.

In the update code that picks the period for an entry, the period list is filtered with `FindAll`, keeping periods whose `DtFin` equals `dtEcriture` under `DateComparisonType.Day`. The comment says matching on the end date gives exactly one period per date, and `periodeList.Count == 1` is then checked. Other callers express the same intent as `OnlyDatePart`, `InclusiveDay`, `ComparisonOnDate` or `Date`. That is the problem: several names for one meaning. I am switching every caller to `DateOnly` instead of keeping aliases, so there is one obvious choice. I am not touching the comparison logic itself.

The risk is that `Day` does not mean exactly what `DateOnly` means. If `DateOnly` kept any part of the time, a period ending at, say, 23:59 on the entry's day would stop matching. The count check would then take the empty or multiple-match branch. I still need to confirm in `DateHelper` that `DateOnly` drops the time. The other files are changing at the same time. Once nothing else uses the old members, they can probably go. A test should check that an entry dated with a time of day on a period's end day still finds exactly that one period.